Pop screen-stack changes carry a stack size, but the documentation, parameter names and debug text all call it the size from before the pop. The stack code seems to pass the size the stack is cut back to: one less than the current count for a single pop, and 1 when popping to the root. Anyone reading a Pop change or its logged text could misread how far the pop goes. The description and printed label should match what the value actually means.

Today `ScreenStackChange.CreatePop` takes `oldStackSize`, its summary says depth holds the stack size from before the pop, and `ToString` prints a Pop change as "old-stack-size". The `PopInfo` constructor uses the same name when it fills `Depth`. In the stack code, `PopScreen` calls `PopTo(host.Screens.GetCount() - 1, ...)` and `PopToRoot` calls `PopTo(1, ...)`. So the number that reaches `CreatePop` is probably the target size after the pop, not the size before it. The label is wrong, not the value.

I could make the callers pass the pre-pop count so the old wording becomes true. But that would change what `Depth` means for everything that already reads it, and would force every reader to subtract. Renaming is cheaper and changes no behaviour. I will rename the parameter to `stackSize` in both `CreatePop` and the `PopInfo` constructor, reword the summary to "the stack size the pop cuts the stack back to", and change the `ToString` label to "stack-size". The `depth` field and `Depth` stay as they are.

Before relying on this, I still need to confirm that `PopTo` passes its target straight into `CreatePop`. I also need to check whether any consumer of `Depth`, or anything that parses the logged text, was written for the old meaning. A test should check three things: a single pop on a three-screen stack records depth 2, a pop to the root records 1, and a Pop change formats as "stack-size: N".